The seasonality calculation class no longer builds against the current CCalculationsBase. Its ArrayType returns an enumCalculationArrayType member, Plot, that the enum does not have. ParameterName is declared as an override of a base member it cannot override. Its COM attributes also differ from the single ComClass form that sibling calculation classes are moving to. The class needs to compile and to keep the same COM class and interface IDs.

Right now CCalc_SeasonalityModule carries three attributes: ClassInterface(None), a Guid, and ComClass with the same class GUID plus an interface GUID. Its ParameterName is marked Overrides, and ArrayType reports enumCalculationArrayType.Plot for both index 0 and index 1. The sibling classes use inconsistent member names for this enum (SingleArray, arrSingle, calcarray_single, ARRAY_TYPE_DATA, enumSingle) and are all being moved to the enu* names, so Plot probably doesn't exist on the enum either. Both of this module's arrays are floating-point series, so enuSingle is the right value for each. ParameterName probably has no overridable base member, which is why Overrides has to go. I'll drop it and keep the member public rather than inventing a base declaration.

For the attributes I'll keep only ComClass with the same two GUIDs. That matches CCalc_SimpleMovAvg and CCalc_DPSWLevels and avoids declaring the class GUID twice. Since the IDs don't change, existing registrations still resolve. A test should build the project, check ArrayType(0) and ArrayType(1) both return enuSingle, and confirm the out-of-range path is unchanged. It should also check that the registered CLSID and interface ID still match the old values.